When named inputs become active, the legacy "main" source is muted. When a later configuration turns named inputs off again, main stays at zero volume, so the hardware input is silently lost. Switching back should restore whatever volume main had before it was muted.

Right now Configure sets _main.Volume to 0 when _namedActive is true and otherwise assigns _main.Volume to itself. So once a named-input config zeroes main, nothing ever brings the old level back. Turning named inputs off leaves main silent, even though the main source is kept registered precisely so its state survives across configs. The fix needs memory. I will store the pre-mute volume in a nullable field, _mainVolumeBeforeNamed, and restore it when named inputs go inactive. I use ??= for the capture so that repeated Configure calls while named inputs stay active do not overwrite the saved level with 0.

On the way out, I restore only when a value is stored, then clear the field. A config that never had named inputs leaves the volume untouched, as it does today. Tests should pin down these cases. Going active then inactive restores the original volume. Two active configs in a row still restore the original, not 0. An inactive-only config leaves the volume as it was.